In the report designer's print/export parameter dialogs, F1 help for the A&DI and GAML export parameter forms is tied to outdated help topic identifiers. These forms should open the matching report designer print/export help pages, consistent with the other report designer dialogs.

Right now the GAML export parameters form always sets its associated help topic to HelpTopicId.IDD_RPTS_GAML_BRC_EXPORT in its designer setup. When m_IsAnDI is true, the constructor overrides that with HelpTopicId.IDD_RPTS_AandD_BRC_EXPORT. Those names come from an older help scheme. The other report designer forms (PDF, Excel, CMBX, text raw data, external program, print settings, insert sheet/plot) are moving to RepDes_* topics in the same pass. So these two should become RepDes_PrintExport_GAMLExportParameters and RepDes_PrintExport_AnDIExportParameters. I keep the existing structure: a default topic in initialization and an A&DI override in the constructor. Splitting the form isn't warranted for a help mapping.

The new enum members have to exist in HelpTopicId and map to real pages in the help system. The old members may still have other users, which needs a look before anything is dropped. A test should check that the form reports the GAML topic normally and the A&DI topic when constructed in A&DI mode.